The bot field code no longer compiles. Several helicopter and jet steps assign or build vectors from double literals, but the project's Vector3 components are single-precision floats. Bot shot effects also refer to impact kinds that other callers no longer use: those callers pass Flesh and Ground. The fear bubble checks psych states under names that appear out of date. The file needs to build again. Bot shots should show the correct effect for a hit versus a miss, and panicking bots should still show the fear bubble first.

Right now the helicopter step clamps altitude to `groundBelow + 0.12f` and sets `velocity.Y = 0.0` when it is falling. It then builds its transform from `new Vector3(pitch, yaw, 0.0)`. The jet step does the same with `0.9f` clearance, and it builds `heading` with a `0.0` middle component. With float-backed Vector3, each of those double literals is a narrowing conversion that C# rejects. The comparisons `velocity.Y < 0.0` are fine because the float widens, so I leave them as they are. I only change the assignments and constructor arguments to float literals. This means no casts and no change to what the values are.

The gun path calls `body.BotEmitShot(muzzle, shot.ImpactPoint, -shot.AimDirection, shot.Hit ? GunFx.Impact.Hit : GunFx.Impact.Impact)`. The other bot attack path now passes `Impact.Flesh` for a hit and `Impact.Ground` for a miss. The player controller also drops its own impact record type, so the impact enum has probably been reworked. I use the same two members here, so both bot shooting paths choose effects the same way: a hit on the target gives the flesh effect, and anything else gives the ground effect. I still need to confirm that the enum really lives under `GunFx.Impact` with those names, because this file qualifies it differently from the other call site.

In the bubble picker the comment sets the order: fear, bleeding, health under 45%, cold, thirst under 30, hunger under 30, and the first match wins. Fear is keyed on `BotPsychState.Fleeing or BotPsychState.Spiral`. I am replacing those with `Panicked` and `FrozenShiver`, which I take to be the current fear-type states. The question to settle is whether any other state should also count as fear. If one is missed, a frightened bot falls through to a lower-priority bubble such as bleeding. I should look over the psych state enum once more before I settle on these two. I also need to check other switches on the psych state, since they probably fail to build in the same way.

The other changed files show the same rename wave: `StepSteer` named arguments become `isFollow`/`inDeepWater`, `BotSteerResult` is set with a `with` expression, and the sort uses `Distance2`. Those belong to their own files, but the whole project has to build together. A test should cover a few things. A grounded helicopter or jet with downward velocity ends the step with Y velocity zero and zero roll. A bot shot that hits reports the flesh impact, and one that misses reports the ground impact. A bot in a panicked state that is also bleeding gets the fear bubble.